Reopening the adventure info panel a second time goes wrong with the reward list. The count of obtained items keeps growing from the previous session, so slots are filled in the wrong place and can eventually run past the end of the list. Each opening should start fresh.

mGetItemCount is the next free slot in getList, and its comment says it is never reset here yet must stay below getList.Length. The opening routine tweens goDecks into place and then hides every getList entry with NGUITools.SetActive(false). The slots are cleared visually, but the counter keeps its old value. On the next opening, new rewards therefore land after the hidden slots, and after a few openings the index probably passes getList.Length and fails.

The fix is to set mGetItemCount to zero in that same opening step, just before the hiding loop, so the counter and the visible slots reset together. I could instead reset it wherever the panel closes, but tying it to the place that clears the slots keeps the two in step however the panel was closed. I'll update the field's comment to say it is reset on open. A test should open the panel, add some rewards, reopen it, and confirm that the first reward goes into getList[0].